When the company's own customization packages are downloaded, some failures are never reported. If a package's path leads outside the target folder, or the package query itself fails (for example, a column is missing), the error is swallowed and the adjustment looks successful. Both kinds of failure should show up in BledyPobierania so the user knows the customization is incomplete.

In the package download code, extraction errors collect into `blad` while rows are read. The catch block rethrows "Błąd pobierania pakietu" only when `blad` already holds something, so a query or connection failure that happens first is simply dropped. And if every row is read cleanly, the extraction errors in `blad` are never thrown at all. The fix has two parts. After the row loop, throw `blad` when it is non-empty. In the catch, close the connection if it is open and always rethrow with the "Błąd pobierania pakietu" prefix. I won't tie the rethrow to the extraction errors the other way around, because that coupling is exactly what hides query failures. An extraction error thrown from the try also passes through the same catch and gets the prefix, which is acceptable.

The tests need two new companies. Nexo_ZlyWlasny gets a package named "../dostosowanie_poza.txt". Nexo_BezBinariow has its Packages table stripped of VersionRevision, so the query fails. For the first, the test asserts that BledyPobierania contains "Nie udało się rozpakować pakietu binariów Nexo_ZlyWlasny_" and that the company's own marker file still appears. For the second, it asserts that BledyPobierania starts with "\nNexo_BezBinariow: Błąd pobierania pakietu". How the caller formats that prefix probably still needs a look. The existing Nexo_Firma assertion stays after them, so a clean run still ends with an empty BladDostosowywania.